In the test host, the tutorial's dark masks and its guide page do not stop taps. While the guide is showing, a test can still tap the controls under it, and it can tap tabs that a mask has darkened. The Review popup also fails to block the screen behind it. The tests need to check that these overlays take the taps meant for what lies under them, the way they do in the real game, so that tutorial flow bugs are caught.

Today the tutorial scene builds its twelve masks with Ui.Img and builds the navi page with Ui.Btn. Nothing on them marks them as covering anything. The host's Blocked check only looks at raycast filters and at active Cover siblings that come later under the same parent. The masks and navi sit under the Tutorial object, not beside the tabs, japan_map, SISETSU or LevelBuy. That means the sibling rule can never make them block those controls. The Review popup has no Cover either.

I don't want to reparent the masks, because the scene layout has to stay as it is. Cover is changing so that it names the objects it lies over. A Cover now has an over list. An empty list means the whole screen. A null list keeps the old rule about earlier siblings. Each mask gets the name of the control it darkens, following the step open lists. The last mask covers both SISETSU and LevelBuy, so I split a space-separated string into two names. Navi gets an empty over list because the page covers everything. The one catch is that navi must still receive its own tap. Covers therefore first rejects any target that sits inside the Cover itself. Review just gets a plain Cover and keeps the sibling behaviour. The Image and Button that navi held through Ui.Btn have to be added by hand, since I build it with Ui.Obj.

For the tests, Guide should assert that Click on each control under the page returns false before it taps navi. There should also be a check that a masked tab such as tab_battle cannot be tapped while it is darkened.